The DLNA widget views still reach the visual-tree helpers (GetDescendantByType, FindParentControlOfType) through CalleVex.UI.Common.VisualTreeSearch. Those helpers belong in the shared CalleVex.Common.Util namespace, so other components can use them without depending on the UI library. The sound list view and the other DLNA views and player should resolve VisualTreeSearch from CalleVex.Common.Util and build cleanly against it. Scroll-bar context-menu handling, icon-view scrolling and expander/tree lookups must behave exactly as before.

The sound list view calls VisualTreeSearch by its fully qualified name in three places. The visibility-change handler uses GetDescendantByType on LV_FILE to find its ScrollViewer. The right-button-up handler and the ContextMenuOpening handler use FindParentControlOfType on Mouse.DirectlyOver to find a ScrollBar. Because each call spells out CalleVex.UI.Common, adding a using directive will not retarget them. I have to rewrite each qualifier to CalleVex.Common.Util. Otherwise they keep pointing at the old location and break once VisualTreeSearch is no longer there.

Another option is a using alias pointing VisualTreeSearch at the new namespace, but these call sites are already fully qualified, and rewriting the qualifier is the most direct fix. Call signatures and the null checks after each call stay the same, so behaviour should not change. The other DLNA views get the same treatment: their fully qualified calls are rewritten, and files that refer to the type unqualified get a using for CalleVex.Common.Util. Those files keep using CalleVex.UI.Common because they probably still need other types from it. If VisualTreeSearch ends up defined in both namespaces, the unqualified uses would become ambiguous, so that needs checking. One utility file imports VideoInfoWindow through an alias, probably to avoid a name clash with the new import. I should grep the project for any remaining CalleVex.UI.Common.VisualTreeSearch references.

To test this, the project should compile. Right-clicking a scroll bar in LV_FILE should still suppress or redirect the list's context menu as before. In icon view, visibility changes should still find the ScrollViewer and handle a null result the same way.